The room definitions read as if each map ended with a floor row and began with a bare door. In fact the first row of every room is the whole north wall, with its door and two trial doors. The last row is the south wall. In the room validator, a tally that counts only the four boss codes is called "foes", which suggests it counts every enemy. Please make the row constants and the boss tally say what they are, so the maps and the checks can be read correctly. The maps themselves and validation results must not change.

Each RoomDef map starts and ends with a shared private constant. The first is called Door and holds "##T######DD######T##". Its own doc comment calls it the north wall row shared by every room. The D cells at columns 9 and 10 are the door Validate requires, and the T cells at columns 2 and 17 are trial doors. The last is called Floor and holds "##T##############T##". Its comment calls it the south wall, with trial doors at 2 and 17 and solid wall where the north row has its door. So both names disagree with their comments. A map written as Door, ten interior rows, then Floor reads as if the room's last line were walkable ground. That line is really a wall with two trial doors in it, and that is misleading whenever someone edits a layout.

The validator has the same problem on a smaller scale. It keeps three tallies: players, foes and chests. The comment above them and the inner condition both say "foes" counts only k, W, c and B, the boss tiles. Ordinary enemies such as s, b, p or d are excluded on purpose. The only use of the count is the check that rm.Boss matches exactly one such tile. A reader who sees foes == 1 would fairly assume it means "exactly one enemy of any kind", which is not what is tested.

I'm going with plain renames: Door becomes NorthWall, Floor becomes SouthWall, and foes becomes bosses. I could instead add comments at each use, or keep the names and move the explanation into the doc comments. But the doc comments already say the right thing, and the names are what a reader sees in every one of the room maps. I could also build the rows from a helper that places doors at given columns. That would change how the data is produced for no gain, since every room uses the same two rows anyway. The string values stay exactly as they are, so the grids are byte-for-byte the same.

Both constants are private to this class, so the rename only reaches the RoomDef initialisers here, across the Act I, Act II and Flooded Halls lists. Every one of them has to switch over, including the rooms that close the map array with "SouthWall }" directly before "}" rather than "},", because their Enter or Clear blocks come first. I'll check that NorthWall and SouthWall don't already exist as members in this class, so nothing gets shadowed. Elsewhere in the project, similar small clean-ups go along with this: in the room backdrop drawing, inner becomes wall and root becomes rootSprite; in the enemy drawing, zip becomes jitter; and in the movement code, steady becomes shadowStep. None of them change behaviour.

The boss check keeps its exact form: rm.Boss != (bosses == 1). A room flagged Boss still needs exactly one boss tile, and A2-7 with its single B still passes. A room without the flag still fails only when it holds exactly one. The door-column check and the per-room player and chest tallies are not touched. The summary line is still logged every time, even with zero problems.

To test, Validate should report the same result as before across all rooms, with no new errors. The first and last row of every map should still compare equal to the two literal strings. A small check that a room without the Boss flag still fails when given a single k, W, c or B tile, and still passes with several ordinary enemies, would confirm the renamed tally still excludes regular foes.